The entry forms (tires, fuel fill-ups, payments, revenues, deliveries, odometer readings, other costs, vehicles, vehicle selection, message box) dispose themselves before closing when the user saves or cancels. They should close normally first, running their closing events, and only then be released.

Right now `btnAnnuler_Click` and the save routine in `Frm_PneusAjoutModif` call `Me.Dispose()` and then `Me.Close()`. In the save path this comes right after `UpdateAlertes(NoVehiculeEnCours, 0L, True, False, False)`. Disposing first tears down the handle and the controls, so `Close()` then runs on an object that is already disposed. The normal close sequence, including any `FormClosing`/`FormClosed` handlers, probably never runs cleanly, and any caller waiting on the form can see an odd end state. The fix is to swap the order so `Close()` runs first and `Dispose()` follows. That keeps the explicit release the code already intends. Dropping `Dispose()` altogether would rely on how the form was shown, because a modal form is not disposed by `Close()`.

The same reversed pair appears in the other entry forms and in `Frm_SelVehicule` and `Frm_MsgBoxPE`, so I apply the same swap there. That way every form ends the same way. In `Frm_SelVehicule` the selection globals are still set before the form closes. A test should open a form, press cancel and then save, and check that no disposed-object error occurs. It should also check that any closing handlers run and that alerts are still refreshed after a save.